The stored procedure definitions tag their build in inconsistent ways: some say the current build, some say not applicable, and some say all builds. Nothing in these procedures is build-specific, yet the labels differ from file to file, so anything that picks procedures by build may treat them differently. Every definition should carry the same general build value, the one from the shared OPUS.Main namespace, so all procedures are treated alike. The version ranges, procedure names, ids and scripts must stay exactly as they are.

Each method on OpusSP carries an OpusDB attribute with the procedure name, a numeric id, a start version and build, a build marker, and sometimes an end version and build. In this file the marker is OpusBuild.Current for both SelectBookingDynamic methods, SelectTreatmentSchedularPriceList and the two early InsertRecord methods. In the related files the later InsertRecord and UpdateRecord scripts use OpusBuild.NA, and the work period procedures use OpusBuild.AllBuild. So one concept, "this script is not tied to a special build", is written three ways. Any code that reads the marker probably gives these procedures different results, even though nothing about them differs.

I am replacing every marker with OPUS.Main.OpusBuild.General. I write the full name even though this file already has `using OPUS.Main;`. A bare OpusBuild could probably resolve to more than one type, because OPUS.DataAccess may define its own. With the full name, the attribute refers to the shared enum no matter what else is in scope, and that holds in every file I touch. The simpler choice is to pick one of the existing values, such as Current, and use it everywhere. That would still leave the attribute tied to whichever OpusBuild resolves locally, and none of those names fits a build-neutral script well.

The marker is the only thing that changes. The InsertRecord chain needs care. InsertRecord1153 covers Opus60 build 0 to Opus60 1153. InsertRecord1586 starts at Opus60 1153 and ends at Opus62 1586. The other file continues the chain at 2041, 2189, 2217 and 2435. All of them share id 2460 and the procedure name, and they differ only in their ranges. I leave every version, build number and id as it is, so the ranges still meet end to start. The SP constructor calls take no build marker, so they stay the same, and the rule that the constructor arguments match the attribute still holds.

The same swap is needed in the other OpusSP files, for the Current, NA and AllBuild markers alike. Where the class is declared without `partial`, it must become `partial` so the pieces compile together. In one file the `_commandLine` field comes out of the declaration while its methods still assign it, so I need to check that the field is declared once in another part of the class. Further OpusDB usages across the project probably need the same change, so I will search for every remaining use of the old markers.

A test should reflect over OpusSP and check three things. Every OpusDB attribute should carry OPUS.Main.OpusBuild.General. Each procedure name's version ranges should still join without gaps or overlaps, with InsertRecord as the main case. Selecting a procedure for a given app version and build should return the same method as before, for example InsertRecord1153 below build 1153 and InsertRecord1586 between 1153 and 1586.